Several salesflow behaviours are wrong. After the custom actions are cleared and then supplied again, pin-menu actions do not come back. A formula that tests `ISBLANK` on an unknown `$Velririx` field does not count as blank. An "or" rule does not report the deepest context that matched. Formulas also need to read the calendar date being viewed (`$Velririx.ViewedCalendarDate`). That date should come from the context where it was set or from that context's ancestors, and never from unrelated contexts. These behaviours decide which actions users see, so they need to be correct and covered by tests.

The existing salesflow tests cover the basic paths. A `SalesflowManager` built from the services returns pinned actions once `CustomActionsStore` has been updated. `SalesflowRule.From(...).Evaluate(_viewed)` gives back a tuple whose `Item2` says whether the rule matched. Four cases have no coverage at all. The first is the store going from populated to null and back to populated. The second is a formula that refers to a `$Velririx` field that does not exist. The third is which context an "or" rule returns when more than one child matches. The fourth is context-specific data such as the viewed calendar date.

For the store, my guess is that clearing it leaves some cached or flagged state behind. A later update with the same actions then appears to be a no-op. The test I want updates with the actions, then with null, then with the same actions again. It then builds a fresh `SalesflowManager` and expects `pinned` in the pin menu. Using a fresh manager is deliberate. It shows the fault is in what the store keeps, not in any manager-side caching.

The unknown-field case is `ISBLANK($Velririx.Unknown)` attached to the viewed-opportunity rule. I want this to evaluate to true, not throw and not come out false. An unknown field should read as blank, so that a formula stays valid when the field it names is missing. I add it as one more row in the existing `RuleMatchesTheContextChain` theory. For the "or" rule, both children match: one is the plain viewed-opportunity rule, the other accepts viewed or list mode. The rule should return `_viewed` itself as `Item1`, and `Assert.Same` checks identity rather than equality. The point is that callers need the deepest matching context, not whichever child the loop reached first or some ancestor.

The calendar date needs the most care. A `SalesflowContext` carries a dictionary entry under `VelririxRepository.ViewedCalendarDate`. A formula compares that entry against `DATE(2024, 5, 1)`, while the stored value is 9:30 on that day. So the comparison has to behave as a date match, and the time of day must not make it fail. I need to check that the formula layer handles this. The rule has to match on the context that holds the value, and on a child whose parent holds it. It must not match on a standalone list context of `Event` that has no such value. That last case keeps the value from leaking through any shared or static state in the repository. It is probably looked up by walking up the parent chain of the context being evaluated.

The test file also needs the `System` namespace for `DateTime`, and `Shared.Salesflow.Formula` for the repository constant. Other test files change alongside this one: they cover sync error messages, messaging re-entrancy, observable list removal, and the HTTP bridge's port conflict. Those are separate concerns, and they need no shared setup with these tests.